The Stick Together scene controller no longer builds: the track no longer raises OnComplete, so the subscription that restarts the train after the track is rebuilt is broken. Other scene code also needs a single read-only value for the train's current push strength.

In Awake the controller subscribes RebuiltTrack to track.OnComplete. The track component's completion event is being renamed to CompletedBuild as part of this wider rework, so that subscription has to follow the new name. Otherwise the scene fails to compile, or it never learns that the track was repaired and the train stays stuck. The other subscriptions to train, ground and trainScript keep their current names. The new STTrackController can also release stopped trains through EnableTrain. I still need to check whether that overlaps with what RebuiltTrack does, because the train should not be re-enabled twice.

I also want a static force property that reads from STTrain.speed. Callers can then ask the scene for how strongly the train is pushing without reaching into the train class. I'm keeping it a getter with no setter so it can't drift out of sync with the train. It probably only makes sense if STTrain.speed is static and kept up to date. A test should check that rebuilding the track fires RebuiltTrack through CompletedBuild, and that force always equals STTrain.speed.